A POST to the HTTP API routes with an empty body and a JSON content type fails instead of being handled like a request with no parameters. An empty JSON body should be accepted, and these routes should reply "OK" so that clients sending bare JSON requests work.

In SendController, each JSON-handling branch passes the body to JsonConvert.DeserializeObject<Dictionary<string, string>>. For an empty string, Newtonsoft returns null rather than throwing, so extracted ends up null. Code further down probably reads from that dictionary without a null check, and the request likely fails there. The non-JSON branch is not affected. The same pattern appears in four handlers, so all four need the fix. The smallest fix is to coalesce the result to a new empty dictionary, since an absent body then means "no parameters". Adding a special case that skips parsing would leave the downstream code unchanged anyway. Whitespace-only bodies probably also deserialize to null, and the coalesce covers them too.

For the test, I'm extending the existing theory over STATUS, LIP, CONTROL and the other routes. It keeps asserting that a GET without a query returns BadRequest, and it now also posts an empty application/json body and asserts that the response text is "OK". The method name changes to GetWithoutQueryIsBadRequestAndEmptyJsonPostIsOk to cover both behaviours. The test needs an Encoding import, probably System.Text, if it isn't already there.